When a robot is disabled during its attack wait, it stays flagged as attacking forever. If it is re-enabled later it can never attack again. The reset should happen whether or not the robot is enabled. Separately, the Shoot-state gizmo is drawn in the wrong colour and should be orange.

The attack coroutine sets isAttacking to true, waits for the given time, and only clears the flag inside the `if (enabled)` branch. The comment even says so: if the component is disabled during the wait, isAttacking stays true. Any later check that gates new attacks on isAttacking probably blocks them permanently once the robot is re-enabled. I'll clear the flag right after the wait, before the enabled check, and keep picking a random animation, and playing it only if it is an attack, inside the branch. A disabled robot then still plays nothing, but it isn't stuck. A test should disable the robot mid-wait, re-enable it after the wait, and assert that isAttacking is false and that a new attack can start.

The Shoot gizmo uses `new Color(255, 100, 0)`. Unity Color components are floats in the 0–1 range, so 255 and 100 both clamp to full and the gizmo draws yellow instead of orange. Dividing by 255 gives the intended RGB. Other gizmo colours in that switch use named constants and are fine.